Two struct fields in the HTML interop code, the ColorBytes array Items and the byte array Data, are declared as pointer-style arrays. Their doc comments say one element is described inline. Marshaling therefore does not match the native layout they model. The fields should marshal as inline fixed-size arrays so the struct layout is correct.

Both fields carry MarshalAs with UnmanagedType.LPArray and SizeConst = 1. The doc comments say one ColorBytes element, or one byte, is described inline. For Items, Count can claim more entries than the marshaled array holds. That is the classic variable-length trailing array, where the struct holds its first element in place. LPArray means a pointer to a separate buffer, so the marshaler would probably lay out a pointer-sized field where the native side expects the element itself. It is also not valid as a field marshaling type in the usual struct cases. ByValArray with SizeConst = 1 matches what the comments describe.

I am keeping SizeConst at 1 and not growing it. The comments make it explicit that extra entries beyond the first are not carried by this declaration. Reading them stays the job of whatever code walks native memory using Count. That code still needs a look for how it finds the offset of the later elements. A test should check Marshal.SizeOf and the field offsets of both structs against the expected inline layout. It should also round-trip a single element through PtrToStructure.